The order validation context exposes several values under two names each: Instrument, CheckSession, IsByGroup and IsNewOrder merely forward to inherited members. Callers mix the names, so the same state is read and written under different identifiers. I want one accessor per value, so readers can trace where each flag is set and read.

Each of these properties forwards to a member the context already inherits. Instrument maps to Request, CheckSession to IsVisible, IsByGroup to IsEnabled and IsNewOrder to IsActive. The order types probably already read the inherited members, as the IsNewOrder comment says of IsActive. So the aliases only add a second spelling, and some callers use it. I am removing the four aliases rather than the underlying members, since those are inherited and used elsewhere. Symbol and Account stay as they are, and so does Quantity, which keeps its own field.

Every caller has to move over. The availability check builds a context with Instrument and CheckSession, which become Request and IsVisible. The modify panel's Populate call passes IsByGroup, which becomes IsEnabled. I still need to look for any writer of IsNewOrder and point it at IsActive. The compiler will flag missed callers. The lost doc comments carried the meaning, though, so the call sites may need a short note. A test should pin that checkSession set through IsVisible still reaches IsAvailable, and that the group flag set through IsEnabled still reaches Populate.